The generic list-row base class and the horizontal stack panel still carry the Candide name and live in the CandideUI containers namespace. Other Calratec UI code is moving to the Calratec-named containers, so the radio list item should use those to stay consistent with the move.

Today CandideRadioListItem derives from CandideListBase, and its _iconStatusPanel, which pins the status icons to the top right, is a CandideHorizontalStackPanel. Both types come from Calratec.CandideUI.Containers. The same base and stack panel appear in the recipe list item, the list item, the finished quest control, the coin and stat displays and the top panel windows. All of them move over together to CalratecListBase and CalratecHorizontalStackPanel in Calratec.CalratecUI.Containers. If I change only some of them, the codebase ends up mixing the two names.

I keep the old using directive because CandidePanel and the other Candide types still come from that namespace, and I add the new one alongside it. This is only a rename, so alignment, toggling and radio-group behaviour should not change. I still need to check that the renamed base keeps the same virtual members this class overrides. A build is the main test, and a quick UI check that the sibling radio items still switch off would confirm nothing drifted.